The work order model classes refer to scanner status, panel type and connection architecture through several overlapping enum families. Examples are WoInScannerStatusType, WoScannerStatus, Panel.eType, RackEquipment.Type and Rack.Architectures. The same concept ends up written differently from class to class. These models should all use one consistent set of types for these values. This makes the scanner-state and port-type checks read the same everywhere and drops dependencies that are no longer needed.

In this work order class, MakeCancel and the done path set StatusInScanner from WoInScannerStatusType.WoNotInScanner. Sibling work orders write WoScannerStatus.Removed for the same "out of scanner" idea. In the other models, panel checks compare against Panel.eType or RackEquipment.Type, and architecture checks compare against Rack.Architectures. I want every model to use WoInScanner.NotInScanner for the scanner state, ScannerPortType for panel types, and ConnectType for architecture. Once this class uses WoInScanner, it probably needs nothing from ServerLogic.CustomTypes or CommonServersLib.AttributesManager. I'll drop those usings and let the compiler tell me if anything still resolves through them. The this.WebEntities.LoadReference calls become plain WebEntities.LoadReference. Same call, just matching the style elsewhere.

The risk is in the integer values. StatusInScanner is stored as an int, and PanelType and Architecture are compared as ints. So the new constants must carry the same numbers as the old ones. That means WoInScanner.NotInScanner must equal the old removed/not-in-scanner value, and InScanner must equal NoticeSent. It also means ScannerPortType.PP must match the old patch and distribution values, and ConnectType.InterConnect must match Rack.Architectures.Patch. I still need to check each of these definitions. Tests should pin cancel and done both writing the not-in-scanner value. They should also keep the cross-connect and patch-architecture rejections throwing the same exceptions as before.